String lookups through StrMGR still pass raw numbers as the category. Examples are GetString(15, 626) for outgame UI text and GetString(31, 39) for a chat string. Nothing in the call says which string table the number refers to. A typo in the number silently picks the wrong table. The call sites should name the category the same way the Category.UNKNOWN calls already do, so each lookup is readable and checked. The strings shown to players must not change.

Today ViewControllerMGR mixes two styles. It calls StrMGR.Instance.GetString(Category.UNKNOWN, key) with a named category, but it calls GetString(15, 626), GetString(15, 13), GetString(15, 672) and GetString(15, 673) with a bare integer. The same pattern appears in the patch window, the user-info notification code, and the nickname and inventory popups; the nickname popup also uses 31 once. The integer is plainly a category id. Since Category already exists, the literals are just magic numbers that hide which table is read.

I intend to swap each literal for its enum member: 15 becomes Category.OUTGAMEUI, and 31 in the nickname popup becomes Category.CHAT. An alternative would be a wrapper helper per category, but that adds API for no gain. Using the existing enum keeps every call on the same overload that the Category.UNKNOWN calls already use. The one thing to confirm is that OUTGAMEUI and CHAT really have the values 15 and 31. If either is off, players would see different strings, so I will check the enum definition before relying on it.

The nested calls need care. In several places the inner OUTGAMEUI lookup returns a key that is then resolved again under Category.UNKNOWN. Only the inner literal changes; the outer UNKNOWN lookup stays exactly as it is. A grep for GetString( followed by a digit should find the remaining literal calls in files I have not touched yet. A simple test can assert that the popup titles, such as the quit title and text, resolve to the same text before and after the change.